The monitoring tests leave state behind that later tests depend on without meaning to. Each time a test opens a page in Internet Explorer, the stubs folder is added to PATH again, so PATH keeps growing. Every temporary copy of the site stays on disk, and its server is not waited for. Data files written by earlier tests can make the checks for a saved data file pass even when monitoring wrote nothing. I want each test to start and finish clean, so a pass means the behaviour happened. I also want the unused imports, the unused constant and a misleading doc comment tidied up.

Right now `ieLog` prepends `Site.Root/stubs` to PATH on every call, no matter what PATH already holds. Every test that checks the IExplore log makes PATH one entry longer for the rest of the run. The `TodaySite` fixture builds a fresh `cs-site-<guid>` folder under the temp path and starts a server process on it. Its dispose step restores `CHECKSTOCK_SITE` and kills the server, but it keeps the folder only as a constructor local, so it can never delete it. The tests that check `File.Exists("data/data.bin")` after ticking the timer, and probably the one that starts monitoring with `btnStart`, never clear that file first. If an earlier test left it there, the check proves nothing.

For PATH, I only prepend the stubs folder when PATH does not already start with `stubs + ":"`. This handles the usual case, where this helper is the last thing to touch PATH. If some other code later puts its own entry in front, the stubs folder gets added once more. That is harmless and not worth a full split-and-search. Setting `IEXPLORE_LOG` each time is idempotent, so it can stay as it is.

For `TodaySite`, I keep the root folder as a readonly field and delete it recursively on dispose. `Process.Kill` does not wait for the process to end, so I call `WaitForExit` between the kill and the delete. Otherwise the server could still hold files or its working folder open, and the delete would fail or leave parts behind. `CHECKSTOCK_SITE` is still restored first, as it is today.

For the data files, I delete `data/data.bin` just before clicking `btnStart`. In the tick test I delete both `data/data.bin` and `data/data_extract.bin` before the two `tick` calls. The existing assertion that `data.bin` exists then really checks that monitoring wrote it. `File.Delete` is fine when the file is missing, but it throws if the `data` folder itself is missing. The saved configuration each test starts from probably creates that folder, though it still needs a look. I leave the assertions themselves unchanged. The point is that they can now fail when they should.

I also tidy up. `System.Text`, `System.Text.RegularExpressions` and the `Maildir` constant appear to be unused, so they go, along with a stray blank line. I reword the `historyPage` doc comment to say it is the page that `Tool.yahooHistory` reads first for that day. The old "three months back" wording hid the fact that it is only the first page. To check all this, I would run the monitoring tests twice in a row in the same process and confirm three things: PATH has only one stubs entry, no `cs-site-*` folders are left in the temp path, and the data-file assertions still pass only because the monitored steps wrote the files.